When the tray app starts, the main window does not appear until the connection to the Windows Service has been set up. If that connection is slow or fails, the user sees nothing. The window should appear right away, with the service connection started afterward.

Right now OnStartup sets LogHelper.AppName, calls WindowsServiceClientIPC.Instance.Initialize(), and only then creates MainWindow and calls Show(). Startup therefore waits on Initialize. If it blocks, say on a WCF channel open or a service that is unreachable, the user sees no window for that whole time. If it throws, the window probably never appears at all. The fix is to reorder: create and show MainWindow first, then call Initialize. I also update the class summary, which currently says the connection starts before the window.

One risk is that MainWindow's constructor or load handlers may touch WindowsServiceClientIPC.Instance and expect it to be initialized. That still needs a look, and any such code should handle an unconnected client. Initialize still runs on the UI thread, so the window can appear but stay unresponsive until the call returns. Moving it to a background task would be a bigger change. A test should check that the window is shown even when the service is down.